Opening a dialog from inside another topmost dialog does not give the new dialog a proper owner. It can end up behind its parent. A dialog launched from a topmost dialog should be owned by that dialog, so it always shows in front of it.

Today TopMostDialog.SetOwner takes an ITopMostDialogOwner and hands itself to that owner's SetAsOwner. The doc comment says owners are a host's main window or a native one. A TopMostDialog does not implement that interface, though. Code running inside one dialog therefore has no way to pass that dialog as the owner of a child, and the child probably falls back to some other owner or none. Since both windows are topmost, the child can land behind its parent.

The smallest fix is for TopMostDialog to implement ITopMostDialogOwner itself. Its SetAsOwner sets the child's WPF Owner to this and returns true. WPF then keeps the owned window in front of its owner, so there is no z-order handling to do by hand. Other places may need to start passing the current dialog instead of the host owner, and that still needs a look. A test should check that opening a dialog from a dialog makes the parent its Owner and that SetOwner returns true.